The main menu's button and toggle handlers have placeholder names: numbered ones like "button 01" to "button 23" and "toggle 01" to "toggle 06", plus vague ones like "start routine one" and "play and store first value". Reading the setup code, you cannot tell which handler serves Leave, Config, Search, the ranking tabs, the multiplayer pass or the notice close without chasing each one down. I want every handler named for the control it serves and what it does, so the wiring explains itself. In-game behaviour must stay exactly the same.

The setup code in MenuMus finds each UI object with GameObject.Find and a cached string. It then attaches a handler with onClick.AddListener or onValueChanged.AddListener. Almost every handler has a number or a meaningless name: OnButton01Pressed through OnButton23Pressed, StartButton10Routine, OnToggle01Changed through OnToggle06Changed, StartRoutineOne, StartRoutineTwo, StartToggleRoutine, PlayAndStoreFirstValue and PlayAndStoreSecondValue. A few names are actively misleading. ClaimDailyRewardClicked on the multiplayer invite button actually spends coins on a multiplayer pass, and ResetSelection really opens the general ranking. The lookup keys are unreadable cached strings, so the handler name is the only clue a reader gets.

The fix is a pure rename, done in step across the partial class. Each handler is named for what it does, going by its body in the other partial files. OnButton01Pressed calls StopMusic, so it becomes OnLeavePressed. OnButton03Pressed and OnButton04Pressed lead into helpers I am also renaming, ShowGeneralRanking and OpenMultiplayer. OnButton11Pressed and OnButton12Pressed call OnPlayClick and OnMenuClick, so they become OnRankPlayPressed and OnRankReloadPressed. The multiplayer handlers become OnMpBackPressed, OnMpCreatePressed, OnMpJoinPressed, OnMpPayPassPressed, OnMpAdPassPressed and OnMpLoginPressed. The reward helpers they reach become BuyMultiplayerPass and WatchAdForMultiplayerPass. The toggles become OnStorageToggleChanged, OnFilterToggleChanged, OnAutoPlayToggleChanged, OnRepeatToggleChanged, OnLoopToggleChanged and OnVolumeToggleChanged. The two close buttons get OnConfigClosePressed and OnNoticeClosePressed. For the toggles and the few handlers whose bodies I have not opened yet, I will confirm each name against its body before settling on it.

I considered also renaming the fields these objects sit in, such as rankShareButton, rankHelpButton, rankNextButton, rankFriendsButton, exitButton, nextButtonGO, mpInviteButton and mpRankButton. Several of those clash with their new handler names. For example, rankNextButton gets OnPayPassPressed and exitButton gets OnRewardStarsPressed. But those fields are probably read in other parts of the partial class, and I want this step to touch only handler wiring. The clash is visible now, and it is a good next cleanup. I am also leaving the cached-string keys and the comments about rankFriendsButton and bannerObject as they are.

Nothing about behaviour should move. Every listener stays on the same object, and the order of Find calls is unchanged. The interactable = false lines for exitButton, nextButtonGO and the two other buttons stay in place. So do the SetActive(false) calls, the scale-to-zero resets and the Animator plays. The option-panel handlers still pass currentIndex2 as it stands at press time.

What needs checking beyond this file: every definition must be renamed together with its AddListener call, or the build breaks. That part the compiler catches. What it does not catch is a name referenced as a string. A persistent listener set in the scene inspector, or any Invoke or SendMessage call, would silently stop firing. I need to search the scenes and prefabs for the old method names before calling this done. The comments in BuyMultiplayerPass and WatchAdForMultiplayerPass that point at each other also need updating to the new names.

For testing, a clean compile is the first guard. Beyond that, a play-mode pass through the menu should press each renamed control and confirm the same result as before. Leave should stop the music, and the rank tabs should switch. The multiplayer create, join, pass and ad buttons should behave as they did. The notice and config close buttons should still close. Each toggle should still persist its setting. It would also help to assert that the four buttons set non-interactable at startup are still non-interactable.